When a world is left, every lot the engine had handed in is dropped from the lot manager at once, while the engine is still ending their objects. The old world's lots should be cleared only once they have really been destroyed, just before the next world's contents come in, so that teardown does not lose track of lots it is still working through.

Right now the OnEnterNotInWorldEventHandler delegate sets sNotInWorld and then walks a copy of LotManager.AllLots, calling LotManager.RemoveLot on every lot. That runs at the moment we leave the world, which is also when the engine starts ending those lots' objects. Anything in that teardown that looks a lot up through LotManager probably finds it already gone. The removal is also unconditional, so a lot that is not actually being torn down gets dropped too.

I am moving the cleanup into LoadWorldFileContents, ahead of creating the new WorldLot. I remove a lot only when lot.HasBeenDestroyed is true, so the step depends on the engine having actually ended the lot, not on timing. I still iterate over a copied list because RemoveLot changes AllLots. The leave handler keeps only the sNotInWorld flag. A lot that is not destroyed by then stays registered, which is intended. A test should cover a world-to-world transition: the previous world's destroyed lots are gone from AllLots before the new WorldLot is added, and lots that are still alive remain.